The FSR spatio-temporal gait control no longer matches the current document model, so it cannot be built or used. It still relies on names the rest of the project has moved away from: the old document class, the old change event and dialog type, the test's note and document accessors, a bare side comparison, and an array-style walk over the measurements. The control should work against the current test, document and data-tree API, refresh on document changes, treat an empty test as before, and still process only the recordings that contain the Delsys FSR series.

Today the control keeps a field of type docChangeDlg and builds a DocumentCls in its default constructor. The Test constructor takes test.Doc and casts it to IDocument. DocChanged unsubscribes and resubscribes itself through doc.DocChanged, and it decides whether a test is empty by comparing test.Note with "[Is an EMPTY TEST]". The drawing code compares side with a bare left. PreprocessFsrDatas treats the Measurements child as a CVarArray, iterates it with ForEach, and casts each entry back to CVarArray to ask for descendant names. All of these belong to an older API. The document is now a CDocument, a test exposes Document and Comment, the change event on IDocument is DocChangeDlg, sides are a Side enum, and the tree is made of DataNode objects.

I want to rename each reference to its current counterpart and change nothing else in how the control behaves. The event now carries the name DocChangeDlg, so a field whose type is also called docChangeDlg would read badly. That field is probably only a handle to a dialog window. I type it as plain Form so the control does not depend on any particular dialog class. test.Document already has the IDocument type, so the as-cast goes away and with it a quiet null result if the type ever differed. In DocChanged the order stays the same: detach the handler first, do the work, reattach it last. That keeps exactly one subscription after each call, and the new child it creates does not call the handler again.

The measurements walk needs the most thought. The code could keep a CVarArray cast, but the recordings are nodes, not variables. Another file describes each recording as a node under Measurements that holds a "Delsys DTS FSR Series S3" node. So DataNode gets two helpers. ChildNodes returns the child nodes as a List, so ForEach still works. GetDescendantsListNames returns the variable names under any descendant node with that name, matched case-insensitively, and it includes the variable names of nested nodes. With these, each rdr is already a DataNode and needs no cast. The early return for recordings without the series keeps its meaning, because the count is zero only when no matching node holds any variable.

There are edge cases. The default constructor runs DocChanged on a fresh CDocument with no test. test.Comment is only read after mesdata is found non-null and non-empty, so a new document probably never reaches the null test. The comment there still refers to Note, though the reasoning is the same for Comment. If Measurements is missing, the `as DataNode` cast gives null and the ChildNodes access throws, just as the old CVarArray cast did. I am not adding a guard in this change. DocChanged still looks up "measurements" through GetChildArray, while PreprocessFsrDatas uses "Measurements". I should check that both lookups reach the same data under the current tree.

Other parts have to agree with these names. IDocument has to expose DocChangeDlg and dataRoot. Test has to expose Document and Comment. The Side enum has to be reachable from here. The partial class adds PreprocessSelCourse and PreprocessPseudos, and those rely on oldDelsysFormat, gaitSupportParamLeft and gaitSupportParamRight existing in this control. GaitFSRMethodsDataContext and the PNG drawing board are new, and the calls made here have to match their signatures. I still need to look at those parts.

A test should build the control with no arguments and confirm that it does not throw. It should build the control with a test whose comment marks it empty and check that default support parameters come out. It should fire DocChangeDlg several times and check that the handler runs once per change. It should also check that PreprocessFsrDatas processes only the recordings that contain the FSR series and skips the rest.